The client project's using directives need cleaning up. Several files import namespaces they never use. In some files a short type name such as Notification or DialogService is ambiguous between two imported namespaces. We want tidy imports where each short name resolves to the intended type, so the code stays readable and builds without ambiguity.

This notifications page file imports ELLEDEX.Blazor.Consumer.Site.Client.Pages.MyAccount and ELLEDEX.Blazor.Consumer.Site.Client.Extentions. Nothing in the file appears to need them, so I drop both. That also trims what the page drags into scope. The file also uses Models.NotificationSettings and refers to Notification. Another imported namespace probably exposes a Notification too, so the bare name can be ambiguous or resolve to the wrong type. Rather than fully qualifying every use site, I add a using alias that points Notification at the NotificationSettings model. That keeps the body unchanged and makes the binding explicit.

The same pattern applies elsewhere. Another notification file gets the same alias. Several view models gain a DialogService alias to Services.DialogService, and unused imports are removed across the client. I still need to confirm that the removed namespaces really held nothing these files relied on, including extension methods that are easy to miss. A clean build is the real check that every Notification and DialogService reference binds correctly.